Under Mono, the test fixture that hosts the service over NetTcp and hands out client channels still leaves an ambient transaction behind. Opening the host is already handled, but creating a client channel factory leaves the same stray transaction on the test's thread. The test's own database work can then enlist in it, stay uncommitted and hold the database. The new admin-callback, device-command, seat and mail tests need client channels and direct database access on the same thread, so both have to work without that leftover transaction.

Right now the host is opened and `Transaction.Current` is set to null right after. `OpenDatabase` works around the client side by opening its connection inside a suppressing `TransactionScope`. `Connect<T>` and `ConnectStreaming` build a `DuplexChannelFactory` or `ChannelFactory` and call `CreateChannel` directly. The factory then opens implicitly on first use, and I expect that open leaves the stray transaction on whatever thread happens to call it. Mono's NetTcpBinding always carries a TransactionFlowBindingElement. Its listener and channel factory open a TransactionScope on Open, complete it on Close and never dispose it. So the leak comes from opening, not from calling, and I'll say that in the host comment.

Suppressing only at the connection's `Open` covers one use of the database, and only for connections opened through `OpenDatabase`. Anything else running on that thread, or anything relying on `Current`, still sees the leftover. The cleaner fix is to treat the client factory the same way as the host: open it explicitly, then clear `Transaction.Current` straight away. I'll put that in a small generic `Opened<TFactory>` helper constrained to `ICommunicationObject`, so both duplex and plain factories use it. Once that is in place, `OpenDatabase` can drop its suppress scope and just open the connection.

One edge case is that the factory must be opened before `CreateChannel`, so the open happens on the test thread. Another is that other helpers building their own factories, such as the `Refusals` factory on the admin endpoint, probably need `Opened` too, and I still need to check them. A test that writes through `OpenDatabase` before connecting a client, as the device-command test does, should show the rows committed and visible to the service.